The play table's pages need left/right paging, the same way the lobby's mission groups already page up and down. Today the paging controller works out its group count from the mission total, so it can't page a play table. The table should also always open on its first page.

Right now ScencePanelController_pre.MoveGroup gets GroupNum from m_MissionDB.V_MissionNum divided by m_GroupShowMisssionNum, then passes it to CeilToInt. Both values are probably integers, so the division truncates before CeilToInt runs and the ceiling does nothing. The bigger issue is that the count is tied to missions. If I put this controller on the play table's Pages object, it would page according to mission data rather than the pages that actually exist. The simplest fix that covers both uses is to count the children of the object the controller sits on. In the lobby those are the mission groups, and on the table they are the pages. The existing early return when GroupNum <= 1 still covers a single page or an empty parent. I need to check that the lobby's child count really equals the old mission-based count.

On the table, the index shouldn't carry over between openings. I'll reset m_NowIndex to 0 in OnEnable so each time PlayTablePanel_pre shows Pages it starts at page 0. In the lobby, Parameter1 sets m_NowIndex in the event handler. OnEnable could override that if the lobby panel is re-enabled after the event has fired, so that ordering needs a look. Separately, GameConsole_pre now reacts to PlayTableInfo by updating its button state. A test should cover paging wrap and stop behaviour with N children, a single-child no-op, and the reset on re-enable.